Several source files still carry using directives for old library namespaces and aliases that nothing in them refers to any more. This leaves the files cluttered, hides which dependencies are real, and stands in the way of dropping the legacy libraries. The goal is import lists that state only what each file actually uses, with no change in behaviour.

This file's header imports JalvadorBaseLib, JalvadorBaseLib.LogDisplay, JalvadorProfilesLib, JalvadorProfilesLib.DataXML, Jalvador.JalvadorFile3Lib, JalvadorPackageLib, JalvadorPackageLib.Communication, a PM alias for ProfilesInfoManager, and a ComponentModel alias. I expect the body to resolve its types through Jalvador.BaseLib, Jalvador.SharedLibrary, the TM alias and the WPF namespaces, so I plan to delete the stale lines and leave everything else alone. Sibling files carry the same stale JalvadorBaseLib, PathUtil, JalvadorProfilesLib and PM entries, so I'm cleaning those in the same pass rather than one file at a time.

The main risk is a removed namespace still supplying a type, or an alias still named somewhere (PM., ComponentModel.). I'll search for those before deleting. Some related edits are not pure import cleanup. MainWindow now imports ConnectionState from Jalvador.SharedLibrary, uses >= ConnDirect in IsInBootMode, and sends on Channel_t.channelDefault, and RemoteProjectDataItem now imports on CopyToProject. Those behaviour changes need their own review. The test here is that the solution builds cleanly with no new warnings.